Once a player picks double jump at any teleporter, the double jump button stays hidden at every portal for the rest of the process, even after the scene is reloaded. A fresh run (restarting the level, reloading after game over) should let the new player be offered double jump again. Today the choice leaks across loads, so a restarted game silently loses one of its power-up options. Double jump should still be offered only once within a single scene load, and it should come back after the scene is loaded again.

Teleporter2D keeps a private static bool, doubleJumpAlreadyChosen, that all teleporters share. Its doc comment says that once double jump is picked, the button stays hidden at all portals. That is right within one play-through. But nothing ever sets the flag back to false, and a static lives past SceneManager.LoadScene. After a reload the new player meets a teleporter that still believes double jump was taken, and the button stays hidden for good.

The flag should follow the life of the scene. The simplest hook is OnDestroy on Teleporter2D: the teleporters are destroyed when their scene unloads, so resetting the flag there clears it before the next load builds new ones. One thing I have to watch is that OnDestroy fires for any destroyed teleporter, not only on unload. If a portal is destroyed in the middle of a level, the flag resets and double jump could be offered again in that same run. I expect that to be rare in these levels, but I should check whether teleporters are ever destroyed at runtime. The other option is a sceneLoaded callback or an instance-held state object. Either would add wiring for little gain, so I'm using OnDestroy and updating the doc comment to say when the flag is cleared.

The existing GameFlowTests case builds its objects directly, so it never goes through a reload. I want to turn it into a per-load check. I'll register the scene setup with Host.AddScene(0, ...) and load it through SceneManager.LoadScene(0). Every reload then rebuilds the player, panel, buttons, message and teleporter. Because of that, the captured locals (lives, movement, panel, extra, doubleJump, message) have to be assigned inside the builder so they point at the current load's objects. The arrivals listener is attached on the teleporter that each load creates.

The test should keep its earlier checks: the choice opens after a real delay, a reward closes it, and after double jump is taken the button is hidden at the next entry. Then it should close the open panel with the extra-life button, reload scene 0, enter again, and assert that doubleJump is active. That proves the flag cleared across the load and not before it.